Outside, the night screams, growls and footstep sounds around the player stay silent until the player has been through the basement. They should play from the start of the night. Only the basement visit should pause them, and they should return when the player comes back out.

Right now the scene builder never turns on the outside RandomEvents, so its workk flag starts off. The only thing that switches it on is the basement flow. The tests reflect this. One test runs the Main scene for a while, asserts that neither Growl nor any ScreamsEtc source is playing, and then sets workk by hand. The hatch test also forces hatch.RandomEv.workk to true before it calls BreakIn.

I'll set outside.workk to true where the scene is built, next to the step sounds setup, with a comment saying the basement turns it off on the way in and back on on the way out. That is simpler than adding a separate trigger to start the sounds later. The basement toggling code probably already behaves that way, but I still need to check it. The old test name and its silence assertion are now wrong, so I'll rename the test to describe the night-long behaviour and drop the manual workk writes. The rewritten test should pin down that screams, growls and steps all get heard within its loop with no setup. The hatch test should pass BreakIn without forcing the flag.